The XML doc comments on `Chart` and `ChartCollection` point at members that no longer exist: `WorksheetCharts.Add`, `ChartType.Combination` and `Chart.AddSeries`. These cref links don't resolve, so the documentation misleads users and probably produces doc warnings. They should reference the current API names.

The class summary on `Chart` says charts are added with `WorksheetCharts.Add`. The summary on the combination-chart parts says they apply when `Type` is `ChartType.Combination`. In the collection, the `Add` summary tells readers to follow up with `Chart.AddSeries`. These names seem to predate the current API. The collection type is `ChartCollection`, and it has an `Add(type, anchor)`. The combination member is probably `ChartType.Combo`, and series are probably added through a `ChartSeriesCollection.Add`. I should confirm that last pair against the enum and the series collection before relying on them.

I'll retarget each cref rather than turn them into plain text. That keeps the links navigable and lets the compiler flag future drift. Nothing behavioural changes. I'll also search the project for other stale crefs to the same old names. The useful check is a build with documentation warnings treated as errors, so an unresolved cref fails the build.